ContentInfo should carry the stored description of a display: its name, its XAML and its size. It should not refer to an unqualified display type that now clashes with other display types in the application. Displays that come from the content provider, and the placeholder built for missing content, must both fit into ContentInfo without ambiguity.

ContentInfo uses the bare name `Display` in three places: the missing-content constructor, which builds one with `Name` set to the missing content and `XamlElement` set to the missing-layout or missing-content XAML; the constructor that takes a display; and the read-only `Display` property. A stored display model with `Name`, `XamlElement`, `Width`/`Height` and related fields is now being introduced under the `Model` namespace. It sits next to `View.Display`, and `IContentProvider.GetDisplay` returns it. Inside this namespace the bare name is probably ambiguous, or it binds to the wrong type.

I'll qualify every use as `Model.Display` rather than add a using directive. The controller already has to write `View.App` to keep `App` apart, and the property is itself called `Display`, so an explicit prefix reads more clearly than an alias. The model's `Width` and `Height` default to NaN, so the placeholder still sizes to its content. A test should check that the missing-content instance sets `IsMissingContent`, picks its XAML according to `isMissingLayout`, and leaves `Layout` and `NavigationModel` null. It should also check that the other constructor keeps the same instance it was given. Callers that build ContentInfo from provider results still need a look.